Heroes have skills meant to fire on events: being hit (optionally by a given damage type), hitting (by the normal attack, by another skill, by damage type, or a stunned target), dying, an ally or enemy dying, being put on the field, building up casts of another skill, or a watched stat reaching a threshold. None of these fire today. Only ordinary ready skills get cast, and a dead hero casts nothing at all, so skills such as a frost nova on death never happen. Event skills should fire when their event occurs so that these heroes play as designed.

Right now `HeroUnit.doSkill` returns early whenever hp is at or below 0. That one check rules out every death skill. It also matches skills on `ActiveRequire.Type`, which is too coarse for skills that carry a parameter: a be-attack skill keyed to magic damage stores the damage type in `Value1`. I want to match on `RealType`, which I expect folds the parameter into a single kind number so that a magic be-attack skill shows up as `TYPE_BE_ATTACK_NORMAL + typeDamage`. On the attacker side the damage-type kinds are offset by `100 * typeDamage` from `TYPE_ATTACK_NORMAL`. Nothing in `beAttack` raises any of these events yet, and hits are where most of them come from.

The hp gate should depend on the kind being cast. A death skill casts only when hp is at or below 0, and every other kind casts only while the hero is alive, so `(hp <= 0) != (skillType == TYPE_DEATH)` covers both cases. Stun and silence still block all casts, as they do now.

`beAttack` is the natural place to raise hit events, right after the damage and blood steal. The attacker fires either normal-attack or by-active kinds depending on whether `skillIndex` is 0, then its damage-type kind, then the opp-stun kind if this hero is stunned. The defender fires the normal be-attack kind on a skill-0 hit and its damage-type kind on every hit. If the hero falls, it clears `aOutput` so that unfinished skills are dropped, then casts its death skills, and its own side's and the enemy side's death-reaction skills fire through the teams. The simulation also has to process output from the fallen (running `checkHeroOutputSkill` over `aDead`) so the death skills actually land.

Team-level events come through the cards, not the units on the field. I think the team's skill calls probably walk its card units, which are never on the field themselves. So the public `shadowClone` records the copy it makes in a `shadow` field, and `doSkill` on a card forwards to that copy. The same call also adds the card's `HeroId` to the team's `aHeroSummon`, so that summon skills can be cast in the next block. This is why the test helper has to deploy through `mUnit[heroId]` instead of building a fresh `HeroUnit`. One limit: a card only forwards to its latest copy, so redeploying the same card overwrites `shadow`.

For stack and passive skills I set up their state in the constructor. A stack skill keeps a reference to `skills[(int)Value1]`, which has to be an earlier index because the list is filled in order. A passive skill gets a `PointRequire` built from `Value1` and `getPoint(Level)`. Several other places need work too. `Simulate.nextBattleState` has to run summon skills, cast `TYPE_SUMMON` for heroes joining from `aSummon`, and run the stack and passive kinds. `TeamBattle` needs `doSummonSkill`, `doSkill` and `aHeroSummon`. `ActiveRequire` needs `RealType` and the new kind constants, and the skill battle class needs `stackSkill`, `passivePoint` and `passiveSkill()`. Each of these still needs a look.

The test should reassign skills to event kinds and then check several things. A physical hit must not fire a magic be-attack skill, but a magic hit must. A killing blow has to cast the mage's death skill and the priest's ally-death skill, one cast each. The enemy warrior's summon skill should cast in the next block. Over the following blocks, the fallen mage's nova should still land a stun.